When only some axes are set to follow the player, the bear-cube spawn point still creeps along the axes that should stay put. The offset piles up on those axes with every update. Disabled axes should hold their value. Enabled axes should sit at the player's position plus the offset.

Right now UseOffsetUpdate takes the player's coordinate for each enabled axis and the spawn point's current coordinate for each disabled one. It then adds m_offset to the whole vector and writes it back to m_createBearCube.position. A disabled axis starts from the value written on the previous call, so each call adds its offset component again and the spawn point drifts without limit. Enabled axes are fine, because they restart from the player's position every time. The bug only shows when at least one axis is disabled and that axis has a nonzero offset component.

Caching the original spawn position would also stop the drift. The simpler fix is to add each offset component only on the axes that follow the player and to leave disabled axes exactly as they are. With every axis enabled, the result is unchanged. With a zero offset, nothing changes either. A test should set one axis disabled with a nonzero offset, call UseOffsetUpdate several times, and check that the axis stays at its starting value while the enabled axes equal the player's position plus the offset.